In the fake battle setup, the slot machine, piggy bank and war banner installation data are registered under their installation id in the craft manager, but the data objects do not carry that id themselves. Anything that reads an installation's details from its data alone, such as the research house's installations page showing what each one does, gets the wrong or an empty description. Each installation's data should identify its own installation, so the pages built from it show the right name and text.

Right now this setup fills `CraftManager.InstallationDatasDict` for `ist_slotMachine`, `ist_piggyBank` and `ist_landBuff_incDmg`. It builds a `SlotMachineData`, a `PiggyBankData` and a `LandBuffInstallationData` with their gameplay values: interact counts, bonus pool, chance, interest, and the banner's attack buff and sea stage. The dictionary key is the only thing tying each object to its installation. The `id` field on the data is left at its default. Any consumer that is handed the data object rather than the key, probably the research panel when it fills a row's info text, then looks up the wrong entry.

I could change the consumers to carry the dictionary key along. I could also write the ids in a loop over the dictionary afterwards. But the game code probably expects the data to be self-describing, the way real installation assets would be. So I set `id` inside each initializer, right next to the values it describes. That keeps every registration readable on its own. The main risk is a mismatch, so each `id` must equal its dictionary key exactly. The banner's buff info has its own `id`, a buff id, and that one stays as it is; only the outer installation id is new. Whether other installations, such as the card giver, are registered elsewhere with their id already set still needs a look.

The library test should pin this down. It should read each visible research row as a name and info pair. On the all-stages page it should find the card giver with its description. After the stage dropdown switches to the sea, it should find the war banner with "The buildings on its land hit harder". It should also check that no errors were logged.